The jumper minigame tests only cover taps along the path, score, and picking up a coin. Nothing checks what happens when the player reaches the gift at the end of the level. So a regression in the win flow would go unnoticed. That flow covers saving the gift into the room's gift list, advancing the toy gift index and minigame level, showing the win popup with score and highscore, and clearing platforms beyond the gift. We want tests that play a level through to the gift and confirm this outcome. We also want a test confirming that the popup's Home button takes the player back to the room scene.

The existing fixture already has helpers that enter the jumper scene and hop once in a chosen direction, with PathIsRight telling which way the path goes. The one test walks a few hops and checks score, coins, and that the state stays GAMEPLAY. Reaching the end of a level is never exercised. Two things depend on a full playthrough, the win popup and the gift handoff back to the room, so they are untested.

I want a shared helper that plays a level to completion. I'll add a static Win helper. It keeps hopping in the path's direction while jumperState is GAMEPLAY, capped at 100 hops so a broken level can't hang the test run. Then it waits up to 3 seconds for winPopUp to become active and lets half a second settle. I prefer looping on state over hard-coding a hop count from levelDistances. The loop doesn't assume how the path maps to hops, and the popup assertion still fails clearly if the win never comes.

The first test needs care about setup. A gift is only appended to a stored list, so I seed "GiftList" with an empty GiftList before entering. Otherwise nothing would be written and the assertion would be meaningless. After winning I expect:
- exactly one gift with giftIndex 0
- "ToyGiftIndex" and "MinigameLevel" both at 1
- state WIN
- the popup's score and highscore texts both equal to levelDistances[0]
- "JumperHighscoreV2" saved as that value

I also want to pin down that rows generated past the gift hold no platforms. I'll check every gridPlatforms row from animalY + 1 up to, but not including, animalY + gridHeight - 3, using the existing Row mapping. These expectations come from reading the controller and probably need confirming against it when the tests first run.

The second test wins, taps the centre of the popup's "Home" child, and waits up to 3 seconds for scene index 1. It then asserts World.instance exists. Both tests end by asserting no exceptions were logged, matching the existing test. Only this test file changes.